The agenda list shows times wrongly: a noon item reads "12 :30 am", with a stray space before the colon and the wrong suffix. Morning times carry the same extra space. The agenda also lists rows from every event instead of only the event that is open. Times should read cleanly, noon should show as pm, and the list should hold only the current event's items.

In retrieveagenda, hours above 12 have 12 taken off and get " pm". Everything else falls into the else branch, which builds the hour, then " :", then the minutes and " am". That branch gives two faults. The space before the colon is a typo the pm text does not have. Hour 12 gets "am" because the test is strictly greater than 12. I don't want to change that comparison to >= 12: noon would then become "0:30 pm". Instead I keep the branches, drop the space, and pick " pm" inside the else branch when the parsed hour equals 12. Hour 0 still shows as "0" with am; I leave it and keep the comment honest about that.

The query always targets the fixed "evento" class. The day argument still does not filter it. So it returns agenda rows across events. I point it at eventoctual, which probably holds the current event's class name, the same value agendatexto now reads from PlayerPrefs "evento" when it deletes a row. Delete and list have to agree, or a listed item could not be removed. I still need to check that eventoctual is set before the query runs. A test should cover 12 with "30" showing as "12:30 pm", an hour of 9 with no space before the colon, 14 still showing as "2:30 pm", and only the current event's rows being listed.